Pooled objects are reached through several differently named handles on the pool manager, and the minimap's actor markers use one of them while gift, rescue and effect code use others. The minimap should spawn and despawn its markers through the single main pool that the rest of the game is moving to.

Right now UMiniMap spawns a "MiniMapActor" through GamePoolManager.Instance._mpoolManager when it adds an actor to the minimap. It returns markers through the same field in two places: when one target is removed, and in the loop that clears every entry of mMiniMapActors. Other callers reach the pool through PoolManager, Dummy_Pool and enhancePool, and those are all being changed to MainPool. Once that is done, _mpoolManager is probably going to be renamed or removed, and at that point this file would stop compiling.

The fix is to point all three calls at MainPool and keep the logic as it is. Removal stays the same: the despawn happens before the list entry is removed. Spawn and despawn have to use the same handle, or a marker could be returned to a pool that never handed it out. I still need to check that MainPool has a "MiniMapActor" prefab registered. A test should add an actor, remove it, and clear the list, then confirm each marker comes back to the pool.